In the room elements explorer, choosing Properties on a mural does the wrong thing. It runs the generic room-object properties action and ignores the selected mural. It should open the mural properties dialog on that mural, the same way the mural's own menu does.

Right now RoomElementProperties takes an optional RoomElement but never uses it. Every instance is built with a new RoomObjectPropertiesAction, which acts on the current room object. When the explorer's mural actions wrapper hands in a mural, the mural is dropped. If no room object is current, Properties on a selected mural does nothing useful. The fix is to check the element at construction. If it is a Mural, I pass a ShowMuralPropertiesCommand for that mural, which is what the mural's menu uses. Otherwise, including when the element is null, it stays RoomObjectPropertiesAction. I cast to MenuCommand so the conditional has a common type. I also add a class summary to say this.

The test should build a small level, make a room current, add a mural, and select it. It then registers a stub for the ShowMuralPropertiesDialog operation. After constructing RoomElementProperties(mural), it asserts that the item is enabled and that clicking it passes exactly that mural to the dialog, with no room object current.